When two fuel records for vehicles are added at about the same moment, they can end up with the same inCodigo, or one of the inserts fails. The new record's code is read first and then inserted in a separate step. Each new fuel record should get a unique code even when saves run concurrently, and the method should still return that code to callers.

Right now AdicionaRegisto calls GetMaxInCodigo to work out the next code. It then runs a separate INSERT ... VALUES with @inCodigo through coneccao.SetExecuta. Between the read and the write, another request can read the same maximum. Both then insert the same inCodigo, which leaves duplicates or a key violation depending on the table. The fix is to work out the code inside the same statement that does the insert, and lock the table while it does so. I'll change it to an INSERT ... SELECT ISNULL(MAX(inCodigo),0) + 1 plus the other parameters, reading FROM tbWebViaturas_Combustivel WITH (UPDLOCK, HOLDLOCK) so a competing insert waits. I'll add OUTPUT INSERTED.inCodigo so the statement returns the code it assigned.

Because it now returns a row, I'll run it with coneccao.GetRegistos instead of SetExecuta and parse the first cell into codigoNovoRegisto. ISNULL also covers the empty-table case, where the first code becomes 1. One thing to check: on an empty table, a SELECT with an aggregate and no GROUP BY still yields exactly one row, so the insert happens. The @inCodigo parameter no longer appears in the SQL but stays in the list, which should be harmless. A test should run parallel inserts and assert the codes are distinct, and also cover the first insert into an empty table.